Two public helpers in TaskExtensions have names that say the opposite of what they do. WhenAllResults resolves with the result of whichever task finishes first. The existing test WhenAllResults_GivesTheFirstResult already pins that behaviour, but the name suggests it waits for every task. RunSequentially invokes every factory before awaiting anything, so the tasks run concurrently, and a code comment has to warn about this "despite the method's name." Callers reading only the signature will guess wrong about ordering and completion. Both methods should get names that match their actual behaviour, with no change to what they do.

WhenAllResults fills a WhenAllResultsMachine struct state machine with the tasks array and a builder, and it returns a Task<R>. The test named WhenAllResults_GivesTheFirstResult awaits it over an array of a never-completing task and Task.FromResult(5), and it expects 5. Under all-semantics that await would never complete, so the method behaves like "when any" and returns a single result. I rename it to WhenAnyResult, and the machine to WhenAnyResultMachine, so the pair stays aligned. The method body stays as it is. The alternative the code suggests is to change the implementation to really wait for all tasks, but the return type is a single R and the test depends on first-wins, so renaming is the honest fix. The shared comment at the top of RunWithRetries lists the methods that fill a state machine this way, and it needs the new name too.

RunSequentially collects a task from each non-throwing factory in a loop and keeps the last thrown exception. Only after that does it await the started tasks. Nothing in it is sequential. I rename it to StartAndAwaitAll, which describes exactly that. The comment no longer needs to apologise for the name, so I trim it and keep the notes about the throwing factory and the last-exception rule. The loop, the error handling and the awaiting stay as they are.

Because these are public, every caller of either old name breaks at compile time. I need to search the project for other uses. The test file updates the WhenAllResults test and call, and any test calling RunSequentially probably needs renaming as well. Tests should keep pinning the first-result behaviour of WhenAnyResult, and ideally also that StartAndAwaitAll starts all factories before awaiting and rethrows a stored factory exception.